ComboBoxInput accepts Shortcuts and a ShortcutPressed callback, but pressing one of those keys inside the combo box does nothing, so users cannot trigger shortcut actions such as F2 from it. The combo box should register its shortcuts with the page's key-handling script and raise ShortcutPressed when a listed key is pressed, with a test to cover it.

In OnAfterRenderAsync on first render, the component already sets up its tooltip script under a generated id. Nothing ties the rendered combo box element to that id, and nothing is registered with window.handleInputKeyPress, so the browser never calls back into the component and HandleKeyDown never runs. I plan to do what the other inputs probably already do, though that still needs a look. The component adds a quavinex-id attribute carrying the id to Attributes, calls StateHasChanged so the attribute actually renders onto the element, then invokes window.handleInputKeyPress with a DotNetObjectReference to itself and the id. I use TryAdd so a caller-supplied quavinex-id is not overwritten. Whether the attribute lands on the .dxbl-combobox element depends on how Attributes are splatted, and the test checks exactly that.

The test renders ComboBoxInput with Shortcuts set to F2 and a ShortcutPressed that records e.Key. It verifies that window.handleInputKeyPress was invoked and that its second argument equals the quavinex-id attribute on .dxbl-combobox. It then takes the DotNetObjectReference from the first argument and calls HandleKeyDown("F2") through cut.InvokeAsync to stay on the renderer's dispatcher. Finally it asserts the recorded keys are exactly F2. The test file needs Microsoft.JSInterop for DotNetObjectReference.